The conditions list screen (namespace UListaCondicoes) is hard to read. The new-record handler declares a string of locals up front that exist only to be copied into one another. Casts to object come before each ToString call. Format arguments are built with a separate array and index assignments. The edit form goes into a variable called TmpIndice, and the search flag is called Ed. Please make this file match the cleaned-up style being applied to the other list screens. Behaviour must stay exactly the same, including code numbering, zero padding and the search messages.

Right now bNOVO_Click declares proximo, largura, numero and texto at the top, then uses them to carry a value along a short chain of steps. When the width is positive, largura copies MaxLen, texto holds its string form, formato is built from texto, and a one-element args array gets numero before Format is called. When the width is zero or less, proximo is computed, copied into numero, converted into texto and finally stored in NewId. None of these steps changes the value. They are just hops. The other list screens for clients, products and orders are getting the same tidy-up, so this file should read the same way.

I'll declare numero right where it is computed. The format string will be built straight from MaxLen, and the args will be passed as an inline object array. The zero-width branch becomes a single expression: StrToInt of NewId plus one, converted to a string. The result stays the same. With "%.5d", a last code of "00041" still gives "00042", and a number wider than the width is still not cut, because Format itself does the padding. I'm keeping the existing comments about this. I'm also keeping Borland's Format and StrToInt rather than moving to String.Format or PadLeft. Changing the formatting engine could shift edge behaviour, such as negative values or parse errors on a non-numeric NewId, and this is meant to be a pure cleanup.

The casts to object before ToString on RCondicoes["Codigo"], RCondicoes["Condicao"] and gTabela[row, 3] do nothing. The DataRow and DataGrid indexers already return object, so calling ToString on them directly compiles to the same call. The cast from RParametros["LargCodCondicao"] to int through object is just as redundant. An unboxing cast to int works straight from the object indexer. It still throws if the stored value is not a boxed int, exactly as it does today.

Naming comes next. TmpIndice says nothing about what it holds. It becomes fCondicao, to match fCliente and fPedido in the sibling screens. It's declared and initialised on one line, both in bNOVO_Click and in the else branch of DataGrid1_Click. The flag Ed becomes editar. It starts true and is cleared when the name search finds a row, so only an exact code match calls DataGrid1_Click. The condition stays a non-short-circuit & with fFound, because changing it to && isn't needed here. The not-found message keeps the text "Registro [%s] não encontrado!" and the caption "Procura", with eChave.Text now passed inline.

Edge cases need checking even though the logic doesn't move. If TCondicoes is empty, NewId is still set to "0" before the width check, so the first code stays 1, or 0…01 when padded. A null RCondicoes after the last-row lookup still leaves NewId untouched by that branch. CondicaoEU is still cleared before the editor opens. RefreshView still runs after Dispose in both places. The try/catch blocks that treat an empty Select result or a failed VTabela.Find as not found keep the same scope. Only the names and the redundant casts inside them change.

No other file has to change for this one. UEditaCondicao.EditaCondicao is only constructed, shown and disposed here. A test should pin down the behaviour that must survive. With AutoCodCondicao on and LargCodCondicao at 5, a last code of "00041" should produce "00042". With width 0, "41" should produce "42". With an empty table, the first code should follow from "0". Searching by an existing code should open the editor. A name match should select the row without opening it. A missing key should show the not-found message with the typed text.